The tests each spell out their own copies of the command strings a player types to reach the main menu, a freestyle run or a race, so that in FreestyleTests a file-local constant sits next to a test that inlines the same string. When a menu flow changes, every copy has to be found and fixed. The test classes should share a single definition of these flows.

In this file FreestyleTests keeps a private ToRun const: frames 200, send Intro Single, frames 3, send "UI Root (2D)" Play, frames 200. InRaceOptionsTests spells that same prefix out again by hand before it pauses and opens the options menu. Other classes keep their own ToMain and ToRace copies, and RaceTests also keeps a Lap helper. These copies can drift apart without anyone noticing. HostRun is already the type most tests touch, so the shared strings belong there as public consts, and each test file can pull them in with using static HostRun.

That lets me delete the local ToRun here. Because of the static import, FreestyleTests still reads ToRun unqualified, and I can swap the inlined prefix in the options-menu test for ToRun plus its own tail. The command sequence has to stay byte-for-byte identical, so the behaviour does not change. The tests should keep passing exactly as before.